The column's cell template setter checks types backwards. It rejects a subclass of TimeSpanEditorCell, yet it accepts a base type such as a plain DataGridViewCell-like ancestor. A foreign cell type then slips through and breaks later when cells cast back to the column. The setter should accept TimeSpanEditorCell and anything derived from it, reject everything else, and still allow null.

The setter currently tests value.GetType().IsAssignableFrom(typeof(TimeSpanEditorCell)). That asks whether a TimeSpanEditorCell can be stored in the value's type, so it passes for TimeSpanEditorCell itself and for any of its base types. It fails for a derived custom cell. The intent stated in the surrounding comment is the opposite. Cells read settings back from the owning column by casting, so the template must be a TimeSpanEditorCell or a subclass of it. The fix is to swap the operands to typeof(TimeSpanEditorCell).IsAssignableFrom(value.GetType()). The misleading comment about "base type" needs correcting too.

I keep the null pass-through and the InvalidCastException with StringTable.GetString(3349) as they are. Tests should pin down four cases. A TimeSpanEditorCell is accepted. A subclass of it is accepted. A base-class cell or an unrelated cell throws InvalidCastException. Assigning null clears the template without throwing.